Nothing currently checks that loading a comics catalogue file through db_AddUpdateGCIDData fills the Series, Skus and GCID_Data tables correctly. Nothing checks that loading the same file again leaves no duplicates. A re-imported feed could quietly double series rows or SKUs, or drop the FOC date. We want a test that loads a small catalogue file twice and confirms each record is stored exactly once, with its values intact.

The test class already calls stored procedures through Call and reads results with Rows. It has a case showing that a second reconcile save replaces the first one's rows. There is no matching case for the comics catalogue import. Distributor feeds are often re-sent, so db_AddUpdateGCIDData has to behave as an upsert across three tables: Series keyed by SeriesCode, Skus keyed by Sku, and GCID_Data keyed by item_no. If any of those inserts without checking for an existing row, a second run doubles it.

I'll build a two-item JSON file where both items share series T7CAT and carry distinct SKUs and item numbers. Only the first item has foc_date, so a missing optional field is exercised too. The test sends the file twice with @Type set to comics. It then asserts a single Series row whose SeriesContent is "Cat", exactly two T7-CAT SKUs, and a single GCID_Data row for C1 with foc_date "2024-10-20". The T7 prefix keeps this data apart from other tests. The exact string comparison on foc_date assumes the column comes back as that text, which probably needs a check against how Rows formats dates.